At a lift landing, a call or a walk-away that comes while the doors are moving is silently lost. Pressing call as the doors close lets them shut anyway, and leaving while they open can leave them open. Each request should take effect once the running door move finishes.

Today `callElevator` returns at once whenever `busy` is set, and `interestExpired` starts `CloseDoors` straight away, which probably gets dropped the same way while another move runs. So a call at the box's own floor during a door move never reopens the doors, and an expiry during an opening never closes them. I can't simply queue every request. Buttons repeat their request every step, and queued trips to another floor would pile up. So calls for a different floor keep being dropped. A call for `currentFloor` waits until `busy` clears and then runs the normal path: it opens the doors, or brings the box back if it has left. Expiry waits the same way, but it first records the floor. After the wait it closes the doors only if the box is still on that floor, so it never shuts doors at the other landing after a trip.

The landing's call area also has to reach the call buttons. Otherwise a hand pressing one leaves the area and expires interest mid-press. The test pins down three things. A repeated call keeps the doors open. After leaving, coming back and calling, the box is still in `OpeningDoors` at the checked moment. Stepping inside during that opening ends with the doors closed and exactly two "ElevatorDoorClosing" starts.